The two moisture grade translation helpers in Mitevex.Core.ViewModel assign each dictionary lookup to a temporary variable and then return it on the next line. This adds noise around logic that is deliberately exception-driven. The lookups should return directly, with behaviour unchanged, so the code reads more cleanly.

Both helpers index a dictionary with txt inside a try block. One uses MoistureGradeLookUpDBValues and the other uses MoistureGradeLookUpDisplayValues. Each stores the result in a local called output and returns that local. The comments explain the intent. An unknown or already-translated value throws KeyNotFoundException, the catch handles it, and the input comes back unchanged. The local variable does nothing. Returning the indexer result directly is the smallest edit that removes it.

I am keeping the try/catch and not switching to TryGetValue, even though that would look tidier. This is a cleanup, and the catch bodies and the exception handling they rely on need a separate look before anyone restructures them. The throw still happens inside the try, so the fallback path stays the same. A test should still confirm two things for each direction: a known key maps to its counterpart, and an unknown or already-converted string comes back unchanged.